The ScopeDataView wrapper is hard to read because of its naming. The storage populate and restore methods use a local variable named _TempTMPStData_0000, which tells a reader nothing about what it holds. The two copy constructors also cast `other` explicitly to CustomColorDisplayView when passing it to the base constructor, and the cast adds nothing. I want this file tidied to match the clean-up going on in the sibling wrappers, with meaningful local names and no redundant casts. Behaviour must not change at all, so that native state handling stays exactly as it is.

VCL_PopulateStorage in ScopeDataView creates a fresh __T_VCL_TMP_STORAGE__ when none exists. If there is an own handle, it copies GridColor and ZeroGridColor into that storage. Only after that does it assign the storage to __VCL_TMP_Storage__, and then it calls the base method. VCL_PopulateFromStorage takes the storage, nulls the field, writes back each value that IsAssigned reports as set, and then calls the base. None of this is wrong. The local is just called _TempTMPStData_0000, which hides its role, and the sibling wrappers such as ViewButtonSettings are being moved to the plain name `storage`. I'll rename it here the same way so the wrappers read alike.

The order matters and has to survive the rename. In PopulateStorage the field is assigned only after the object is filled, so the GridColor and ZeroGridColor getters still read through the native path and not from a half-built storage. In PopulateFromStorage the field is nulled before the setters run, so the assignments probably reach the native control instead of refilling the storage just taken. I'm only renaming, not reordering. The guards, Get_Own_Handle() != 0 and the null check, stay exactly as they are.

In the two copy constructors, the one taking a handle and the one taking a property_name, `other` is cast to Ixvotix.PlotLab.CustomColorDisplayView before it goes to base. ScopeDataView derives from that type, so the upcast is implicit. I'll drop it. The one risk is overload resolution: if the base class had several constructor overloads with the same first two parameters and different types for the third, removing the cast could change which one is picked. I need to check the CustomColorDisplayView constructors before relying on this. If there is only one with the CustomColorDisplayView parameter, the binding stays the same. The try bodies that follow stay untouched.

This is purely cosmetic, so no new test is strictly needed. The existing tests should still pin down the round trip. If GridColor and ZeroGridColor are set with a handle present, VCL_PopulateStorage and then VCL_PopulateFromStorage should restore the same colours. With no handle, the storage should be created with nothing assigned. Copy construction should keep producing a view initialised from `other`, same as before. A clean compile plus those checks confirms the rename and the cast removal changed nothing.